The nested `CategorySettings` wrapper inside `Rewired.Data` has property accessors that read and write native fields through field-info pointers. The class never declares or fills those pointers, so the wrapper fails to build. Even if it did build, every accessor would compute its offset from an empty handle. I want `CategorySettings` to resolve its own native class and fields when it is first used, so that its getters and setters reach the real il2cpp fields. Code that touches Rewired user-data category settings needs this to work at runtime.

Today the `CategorySettings` accessors compute their addresses the same way each time. They take the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, add `IL2CPP.il2cpp_field_get_offset` of a `CategorySettings.NativeFieldInfoPtr_*` static, and cast the result. The setter for `MnYgzlHKQTkEMcoLjElqTHbTaloqB`, for example, writes a bool there. Those statics, and the class pointer they would come from, are not set up anywhere in the class. So the references cannot resolve, and nothing would ever look up the native field handles.

The fix is to give the class what every other wrapper in this layer has: private static readonly IntPtr fields, plus a static constructor that fills them. The constructor first sets `Il2CppClassPointerStore<CategorySettings>.NativeClassPtr`. It does this with `IL2CPP.GetIl2CppNestedType`, passing the outer `UserData` class pointer and the name "CategorySettings". It then calls `IL2CPP.GetIl2CppField` once per name. I'm declaring seven fields: iJmPeZOEUDoRBiRNbgvNicASMoCg, MnYgzlHKQTkEMcoLjElqTHbTaloqB, nSUrZxEXzavUoADPMRQjSFRjWJCe, OlXPxEbBZnEupmVtisEiExUcwTJm, SfanbxAxuuMLBuizJKJDqiRtlZAF, WZxUBjQUIZNJjosRArwcpADnQfmQ and YExlmGDNltocEnHAwBeEtqRNvjtG. I still need to check that the other accessors in the class use exactly this set, so that none is left unresolved.

I could resolve each field lazily inside its accessor, or look fields up by token the way the `ButtonEnumerator` wrapper does for methods. I'm choosing neither. The static constructor fits readonly statics, runs once, and matches the pattern the neighbouring wrappers are also getting. Those are `UserData`'s `CategoryActionEnumerator`, `JoystickAxisData` under `Platform_DirectInput_Base`, and `ControllerEnumerator` under `ControllerHelper`. Keeping them uniform makes the generated surface predictable.

Order matters inside the constructor. The class pointer has to be stored before any `GetIl2CppField` call, because every field lookup reads it. The lookup also depends on `Il2CppClassPointerStore<UserData>.NativeClassPtr` already being set when the constructor runs. That probably holds through `UserData`'s own static initialisation, but it is worth a look. Field names are matched as exact, case-sensitive strings, and a misspelt one would probably return a zero handle without any error. Several of these names repeat across other wrappers. That is fine, because each class looks them up against its own native class pointer.

The sibling nested classes need the same declarations and static constructors. One of them, `CkumkedhOPyZWMsSCbbtNcapPYBt`, already has a static constructor and only needs its fields declared. A test should pin down several things after the first touch of `CategorySettings`:
- the class pointer is non-zero;
- each of the seven field pointers is non-zero;
- a bool written through the `MnYgzlHKQTkEMcoLjElqTHbTaloqB` accessor reads back unchanged on a live native instance.